When I copy settings from one settings object to another, the logging level always comes out as 0 instead of carrying over. Also, loading a settings file appends its rules to whatever rules were already held, so reloading duplicates or keeps stale rules. Copied and reloaded settings should match their source exactly.

The copy routine takes VirtualWebPath, DefaultPath and HelpUrl from the source object s, but it hard-codes LoggingLevel to 0. Any copy therefore silently drops the configured logging level. The fix is to take s.LoggingLevel the way the other fields are taken. The rules in that same routine are already cleared and then filled with AddRange from s.Rules. The load routine is different. It reads LoggingLevel through GetIntElement with a default of 0, then walks the rule elements from GetElementsByTagName and adds each one. It never clears Rules first, so a second load onto the same object keeps the old rules and appends the new ones.

I'll clear Rules just before the rule loop and leave a comment so that the list holds only the rules from the file being read. Clearing there, rather than in each caller, keeps load self-contained. A test should load the same file twice and assert the rule count stays the same. A second test should copy settings with a nonzero logging level and check that the level survives.